The assembly-resolve handler in the Revit add-in is harder to read than it should be. The variable that holds the result is called `thisAssembly`, which suggests the add-in's own executing assembly rather than the assembly being resolved. The variable `assdir` holds a full path to a DLL file, not a directory. The search among already-loaded assemblies also copies the whole list before looking through it. I want the handler to read clearly, with names that match what they hold. Its behaviour must stay exactly the same for every name it is asked to resolve.

`ResolveEventHandler_RevitUtilsMgd` works in three steps. First it detaches itself and tries `Assembly.Load`, then reattaches itself on both the success and the failure path. If that fails and the requested name contains "pit", it looks through the loaded assemblies for one whose file name matches `<name>.dll`. If there is still no match, it tries `Assembly.LoadFile` on that file in the add-in's own folder. Whatever it finds gets `LoadReferencedAssembly` called on it and is returned. The logic is sound, but the names mislead. `thisAssembly` reads like `Assembly.GetExecutingAssembly()`, which the method also calls nearby. `assdir` is a file path that gets passed to `File.Exists` and `LoadFile`.

I'll rename `thisAssembly` to `resolvedAssembly` and `assdir` to `dllPath`. I'll also replace the `List<Assembly>` that is built only to call `Find` with a `FirstOrDefault` directly over `GetAssemblies()`. I'm keeping the detach/reattach dance, the "pit" filter, the `ToLower` comparisons and the order of the fallbacks as they are. Changing any of them would change behaviour, and this is meant to be a pure readability pass. I'm also not wrapping the lookup into a helper. The method is short, and better names solve the actual confusion.

`FirstOrDefault` and `List.Find` both return the first match in enumeration order, or null when nothing matches. The array from `GetAssemblies()` is enumerated in the same order the list copy had, so the chosen assembly doesn't change. The predicate still checks `!a.IsDynamic` before touching `a.Location`. Assemblies with an empty `Location` behave as before, because `Path.GetFileName` of an empty string simply doesn't match. `FirstOrDefault` needs `System.Linq`, so I still need to check the file's using directives and add it if it's missing. Once the list is gone, `System.Collections.Generic` may no longer be needed here either.

A test should fix the three outcomes in place. A loadable name comes back from `Assembly.Load`. A "pit" name that is already loaded comes back from the loaded-assembly search. A "pit" name whose file sits next to the add-in is loaded from that folder. Beyond those, a name that cannot be resolved and does not contain "pit" should return null, and the handler should remain subscribed afterwards.